Under Mono, updates from the receiver thread to the main window sometimes never reach the UI, or they touch controls from the wrong thread. Adding a remote through PILOTY → DODAJ is one case: the presses on the adding page should advance the counter, put the remote into the adding list, and after ZAPISZ the remote should be stored with its position and description and listed. Every method that updates the main window from a worker thread needs to reach the UI thread on both .NET and Mono, including methods whose target control is on a hidden page.

Every update method in this partial class of the main form uses the same guard. It asks a specific control whether InvokeRequired is true, and if so it wraps itself in a delegate (VoidSetter, IntSetter, BoolStringSetter and the rest) and calls Invoke. The control it asks varies: remotesTabRemotesGrid, eventsTabEventsGrid, addRemoteTabInfo2Label, addRemoteTabMessage1Box, speedValueLabel, panelPreview, and others. Many of these sit on panels that may be hidden or never shown when the call arrives.

That choice is the bug. Under Mono, a control whose handle does not exist yet returns false for InvokeRequired on every thread. So when the receiver thread calls UpdateAddingCounter or AddRemoteControllerToAddingList before the adding page has created its handles, the guard says no marshalling is needed. The method then runs straight on the worker thread and changes WinForms state off the UI thread. On .NET, InvokeRequired on a handleless control walks up to a parent that has a handle, so the same code appears to work there. That is probably why the problem only shows up on Mono.

The fix is to ask the form itself. The main form is shown and has a handle whenever these methods are reachable. All its child controls live on the same UI thread, so the form's InvokeRequired answers the question for every control in the body. I am changing every guard in this file to a bare InvokeRequired. I could instead force handle creation on each child control, or keep per-control checks and add an IsHandleCreated test. Both approaches spread the Mono quirk across dozens of sites and still leave the question of which thread creates the handle. One thread owns the whole window, so the form is the correct thing to ask.

The same pattern exists elsewhere in the partial class, so those guards change too: ResetEventsFilter, ResetControllersFilter, ShowTestMessage, UpdateWaitWindow, SetReceiverIndicator, UpdateBasicSettings, the binding-slot updaters, MarkController and the rest. CheckForInvoke currently counts InvokeRequired over about sixteen panels and buttons, and any single true gives true. That whole count collapses to returning the form's InvokeRequired, and its comment should say why. The two UpdateAddedControllerPosition overloads and the UpdateAddingRemoteInfo overloads each need their own guard changed. Skipping one overload would leave a gap.

The delegate types and the argument arrays passed to Invoke stay as they are. Only the condition changes. One edge case is a call that arrives before the form's own handle exists. The old code had the same exposure for its controls, and the form gets its handle before any of these methods can be reached, so this does not add a new risk. Invoke stays synchronous, so callers that depend on the update having finished, such as MarkController and the binding-slot updater, keep that guarantee.

A test should go through the real window rather than the helpers. It starts the main screen against a simulated receiver and waits for the remotes grid to fill and waitPanel to hide. It clicks remotesTabAddButton, then simulates three presses of an unknown remote, pumping until the counter label changes or a row appears. It then asserts exactly one row in addRemoteTabAddGrid. It picks position 9 in the selector, sets the description, and clicks save. Finally it asserts that the stored record has record 9 and the expected description, and that the remotes grid grows by one row. Sound should be off during the test, and all opened windows should be disposed at the end.